The statistics view ignores the step filter. A user who selects one or more steps still gets figures from workbooks at every step, so the totals and per-folder sums are wrong for what they asked. Statistics should count only workbooks at a chosen step, and all workbooks when no step is chosen. Also, the total row is labelled "TotalSummary" and should read "Total".

Today Matches filters a workbook only by its statistics date against StartDateTime and EndDateTime, and then by vessel, cargo and charterer. SearchModel.StepTypes is never consulted, so the step selection has no effect. I'll add the step check first in Matches, because it is the cheapest test. An empty StepTypes means no restriction. Otherwise the workbook must match one of the chosen steps. I'll update the summary comment so it lists the step among the conditions. The total row's Description is built with nameof(StatisticsSummary.TotalSummary), and that yields the member name "TotalSummary". I'll replace it with the plain "Total".

OperationWorkbook exposes the step only as the string Status. I'll compare it to each step's ToString() with OrdinalIgnoreCase, which I think matches how the operation list reads status; I still need to confirm that. I could parse Status into the step enum instead. But a parse fails on odd or empty values, and a string comparison just treats them as non-matching. A null Status never equals any step, so those workbooks drop out whenever a step is selected. I'll check that System is imported for StringComparison. Tests should cover four cases: no steps selected keeps every workbook; one selected step excludes the others; a Status differing only in case still matches; the total row reads "Total".